Opening Calibration from System Settings while RF is on starts the calibration screen right away with the link still live. The model list instead asks the user to turn RF off first. System Settings should do the same, so calibration and similar setup screens never open with RF active.

Today ListMenuActivity, the base for grid menus like System Settings, handles a tap on an entry with a TargetActivity by calling StartActivity directly. It never switches processing state and never checks RF. MyListActivity already treats a set of setup screens specially, such as CalibrateActivity, FrameRateActivity and ChannelAssignActivity. I'll give ListMenuActivity the same list of screens that need polling and RF off. Every other target sets CPDEFAULT and opens as before. For a listed target with RF off, I set IsRFStateSelectionDisabled, switch to CPPOLL and open it. With RF on, I show the RFOffOnDialog, which cancels on the left button and proceeds only on a long press of the right one, so a stray tap can't drop the link.

The test pins down the ordering. It turns RF on through Radio Setup and then opens Calibration from the settings grid. After SettingsMenuActivity starts, "dialog: show AirWareDialog" must appear before "activity: start AirWare.UI.Views.CalibrateActivity", with the long press on DialogButtonRight confirming.